Spawning from the object pool is clumsy today. Call sites either call the static helper in ObjectPoolExtensions explicitly, or they cast the result, or they call GetComponent to get back the component type they started with. We want pooled spawning to read like a method on the prefab and to return the prefab's own component type. That way callers stop casting and the code stays readable across levels and GUI screens.

In the level script, the pools for fire and bomb projectiles are filled by calling ObjectPoolExtensions.Spawn(firePrefab, projectilesContainer, position) for 18 of each, placed off screen at -100, -100. The snake spit launchers use the same static form. Elsewhere, screens are spawned and then passed through GetComponent<ScreenDead>() and similar, or cast with "as". The probable cause is that the extension methods either return a general type or are not generic over the component, so callers have to recover the type themselves. I want Spawn to be a generic extension on the component type, so that firePrefab.Spawn(parent, position) returns the same type as firePrefab. Then every call site can drop the static class name, the casts and the GetComponent calls. I'm not keeping the old static calls, because they hide the intent and would leave two styles in the code.

The argument order (parent, then position) stays as it is, so behaviour here should not change. The other call sites need updating too: ScreenGrowl, RIPGUIManager and ScreenDataGridMenu, plus the parameterless Spawn() in RIPLevelManager. A test should check that Spawn returns a pooled instance of the prefab's exact type, parented under the given transform, at the given position.